Two problems in group configuration. When saving a new group fails, the form comes back already carrying a freshly generated id, so the next submit no longer looks like a new group. The group CSV export writes names raw, so a name containing a semicolon, quote or line break breaks the row's columns. A failed save should leave the form as new, and exported names should stay in one column.

In the save path for a new group, an empty id makes the code generate a Guid and write it straight into vm.Id, then use it for the Group entity and its link rows. Nothing is written until SaveChangesAsync. If that call or an earlier role or connection assignment throws, the catch returns an Error result, but vm already holds an id that was never persisted. The redisplayed form then posts it back, and the next attempt probably goes down the edit branch looking for a group that doesn't exist. I'll generate the key only on the Group entity, so the group and its link rows still share it, and copy group.Id into vm.Id only after SaveChangesAsync returns. The comment should say the form takes the id only once saved.

The CSV export writes a header "ID;Name;" and then each item with a trailing separator. Name goes in unquoted. The other exports in this area need the same fix, so I'll use one shared ToCsvField helper rather than escaping inline here. The Id is a Guid, so it stays unquoted. A test should create a group named "cfg-Grupa; druga" and check that its row reads as the id, the quoted name, and the trailing separator.